The WHERE-clause builder in this repository uses a counter whose name suggests it counts query parameters, but it actually counts filter conditions already appended. The misleading name makes the clause assembly harder to read and review. Please rename it to reflect its real meaning, with no change in behaviour.

Right now the method starts a StringBuilder with "WHERE ", then appends `request.Subquery` if present and a `Source` condition when `request.Buffer` has a value. Each time it bumps `paramN`. That counter decides whether " AND " is needed before the next piece and whether the builder is cleared at the end. Nothing here binds SQL parameters, so "paramN" misleads anyone reading it. What it tracks is how many conditions precede the one being added. I'll rename it to `conditionCount` and leave every comparison exactly as it is: `> 0` for the separators and `== 0` for the clear.

This is purely a rename, so the SQL built for every combination of Subquery and Buffer should stay byte-for-byte the same. A test should pin that down across all four combinations. It should include the case where neither is set, where the builder is cleared after the YearId text is appended. That case leaves the query without the year filter, and it deserves its own look rather than being folded silently into this change.